The WMI helper code no longer builds: `EnumerationOptions` is now ambiguous, probably because the WMI type and the file-system type of that name are both in scope. I want it to compile again, keep the same WMI enumeration behaviour, and keep existing callers working.

Today `ManagementObjectDisposer` refers to `EnumerationOptions` without qualification in two places. One is the static constructor, which builds default options with `Rewindable = false` and `ReturnImmediately = true`. The other is the optional parameter of the public `Get(query, scope, options)` method. The intended type is the one in `System.Management`. Once another namespace with its own `EnumerationOptions` is also imported, probably `System.IO`, the compiler cannot choose between them and the build fails. `WmiUtils` has the same problem where it creates its forward-only options.

I could remove the conflicting import or add a using alias. Writing `System.Management.EnumerationOptions` in full is the most local fix, and it keeps every file consistent without depending on which usings happen to be present. The `Get` signature keeps the same runtime type, so callers that pass null or a WMI options object should be unaffected, though I still need to check the other call sites. A test should confirm that the project compiles and that `Get` still applies the caller's options, or falls back to the non-rewindable, return-immediately defaults.